This file imports namespaces it no longer needs, including the SQL Server CE data namespace and the machine-management namespace. Those imports should go, so the project builds cleanly without leaning on them, while stockout crib lookups keep behaving exactly as they do now.

The file opens with using directives for ValviVik.ATR.MachineManagement, Csla.WORMapper.Util and System.Data.SqlServerCe. The stockout code works out a crib number. When crib is null or empty it uses ATRLiteManager.Global.ClientCrib. Otherwise it calls an unqualified Utilities.CribOf(crib), which binds to the machine-management Utilities only through that import. The other two imports look unused here. Once all three are gone, a bare Utilities would either fail to resolve or probably bind to a Utilities class in ValviVik.CribMaster.Util, which stays imported. Either way the crib lookup could silently change.

The code lives in ValviVik.ATR.BOL, so I can write MachineManagement.Utilities.CribOf, which resolves through the enclosing ValviVik.ATR namespace. I prefer that to keeping the import, because it avoids the ambiguity and the broad dependency. The empty-crib fallback to ClientCrib stays as it is. A test should confirm that the resolved crib number is unchanged for both an empty crib and a named crib, and that the project compiles without the removed imports.